The method that prints the detailed daily cash-register listing from memory uses two local names that confuse readers. The generic controller it queries through is called BRTipo, which reads like a business-rules type object and says nothing about its role. The register number is called nn_Caja, with a prefix that carries no meaning. Anyone maintaining the report's totals has to keep decoding these names. The wanted outcome is clear, descriptive names for both locals, with no change at all to the queries, totals or printed report.

ImprimeListadoCajaDetalladoMemoria builds one generic controller over caj_caja_diaria and uses it for almost everything. Its data source gives the movements for the date range and register. Its ConexionDB gives the invoices and receipts behind combined payments, their payment parts, the main currency from con_localizacion, exchange rates from view_tipo_cambio, the next closing number from con_consecutivo and the currency symbol from par_moneda. That object is named BRTipo. The register number copied from _NumeroCaja is named nn_Caja. It is used in the movement filter and passed to MontoTotalFacturasCreditoMemoria.

The problem is only readability. BRTipo suggests a rules object for some "type" entity. It is really a plain ControladorGenerico<caj_caja_diaria> that also serves as the gateway to the whole context. nn_Caja uses a prefix that nothing else in the method explains. The dates are already named fechaMinima and fechaMaxima, and the lists are named listaFacturas, listaRecibos and so on, so these two names stand out. I am renaming them to ctrlGenerico and numCaja. These say what the objects are and follow the descriptive style of the surrounding locals.

I considered a wider cleanup while I am here. The ls_ prefixes on ls_Comprobante and ls_Simbolo_Moneda could go too. The two currency-conversion loops repeat the same rate lookup and could be merged. The FirstOrDefault calls dereference without a null check and could be guarded. I am leaving all of that alone. Each of those changes would alter structure or behaviour, or both, and would need its own review against the printed totals. A rename that touches nothing else is easy to verify by reading. Mixing it with logic changes would hide any real difference in the report.

The main risk is a missed occurrence. BRTipo appears in many places: the movement query, the invoice and receipt ID lookups, both payment-part queries, the localization read, both exchange-rate lookups inside the loops, the consecutive lookup and the currency-symbol lookup. If one reference is missed, the build fails, which is at least loud. nn_Caja appears in the Where lambda and in the credit-total call. The lambda captures the local by closure, and Entity Framework turns the captured value into a query parameter. Renaming the variable therefore changes neither the translated SQL nor the filtering. I also need to make sure neither new name collides with a field or another local already visible in this method or class. I still need to check that across the rest of the partial class. The comparison bounds, the case-insensitive substring filters, the payment code "8" for combined payments and code "7" for transfers must all stay exactly as they are.

Nothing outside the method refers to these locals, so no other code has to change. MontoTotalFacturasCreditoMemoria keeps its own parameter names and receives the same short value.

For checking, I would confirm that the project compiles. Then I would run the detailed listing for a fixed date range and register, with and without the user and document filters. The case should include at least one combined payment and one foreign-currency payment part. The totals per payment method, the credit total, the closing number and the currency symbol should match a run made before the rename. A test that pins those figures for a known data set is the right guard, because the rename must not change any of them.